The Haryana VAT form printout has two faults. In the bill detail section, rows are merged with the wrong neighbours. The current row's FKSeriesID and ID are compared with the next row's ID, and the next row's TranName sits on both sides, so TranName never changes the grouping. Rows of different documents can therefore be summed together, or split apart, in the wrong places. In the company TIN boxes, the first character of the TIN is never drawn. The printed form should group rows by complete document identity, and it should show the full TIN so the filing is correct.

Two separate bugs sit in the same report code. In the bill detail loop, each row except the last is compared with the next row, and a line is written when the keys differ. The left key is built from the current FKSeriesID, the current ID and the next row's TranName. The right key uses the current FKSeriesID, the next ID and the next TranName. FKSeriesID and TranName are the same on both sides, so only ID decides anything. The comment admits this. The fix is to build both keys the same way, from FKSeriesID, ID and TranName, taking each side from its own row.

I also want a separator between the parts of the key. Plain concatenation can collide: series "1" with ID "23" and series "12" with ID "3" both produce "123". A "|" separator prevents that unless the values themselves contain a pipe, which is probably not the case for IDs and series. I considered comparing each field separately. That would work too, but a delimited key keeps the one-line shape of the existing code.

The comment stays valid that consecutive rows must come out of the query grouped together. With TranName now part of the key, a document whose rows mix transaction names gets split into separate lines. That is the intended meaning. The last-row branch is outside this block, so it probably needs a look.

For the TIN, column 0 holds the "TIN" label and the loop runs i from 1 up to but not including ComTin.Length, writing ComTin.Substring(i, 1) into column i. Character 0 is lost. I change the loop to run while i is at most ComTin.Length and take Substring(i - 1, 1), so column i shows character i-1. After the loop, i is ComTin.Length + 1, one past the last TIN column, which is exactly where the activity code label should sit. Before, that label overwrote nothing, but it landed one column early.

A test should check that an 11-character TIN fills columns 1 through 11 in order. It should also check that adjacent rows with the same ID but a different series or TranName produce separate lines.